The Estatus_Facturas API controller has no way to delete a record by id, though the service layer can already delete one. Clients need an authorized endpoint that deletes an invoice status by id over DELETE or POST. It should return the service's result on success and the error message on failure. Each attempt should be written to the SQL audit log, matching the other generated controllers.

Right now the controller exposes other actions, such as the one ending with the BadRequest branch and an authorized PUT. Each of those records its work in Spartan_Bitacora_SQL through BitacoraHelper.GetBitacora and serviceBitacora.Insert. Nothing lets a caller delete, even though service.Delete(id) exists. I'll add an authorized Delete(int id) that accepts both HttpDelete and HttpPost, since some clients can't issue DELETE. It follows the pattern that other controllers such as Rutinas and Nivel_de_dificultad are getting. The result starts as "-1" and becomes the service's return value converted to a string. On success I log a DELETE entry against "sp_DelEstatus_Facturas" with the serialized id and success set to true, then return OK with the JSON formatter. On a ServiceException I log the failure with the exception message and return InternalServerError with that message. Any other exception type is not caught by this action.

I'm also dropping the oAuth.WebApi.Attributes.Filters using. It's probably unused here, but I still need to check that nothing in this file depends on it. A test should cover three things. A successful delete returns 200 with the stringified service result and writes one audit row marked successful. A ServiceException returns 500 with its message and writes one audit row marked failed. Both verbs route to the action.